The flight scene starts the player at the default spawn position, so there is no altitude to actually fly or fall from. The player should begin high in the air. The parachute descent also feels too sluggish and should come down somewhat faster.

In the Flight setup, the player object comes from Make("Player") with no position. It probably spawns at the origin or whatever default Make uses, which leaves no height for the falling and gliding that ControlFisica is tuned for. Make seems to accept a position, so I'll pass new Vector3(0, 1000, 0) and put the player high up directly. I prefer that to moving the transform after creation, because setting it at construction keeps everything consistent before the Rigidbody and the other components are added. I should still check Make's overload to confirm what the second argument means, and whether anything in the scene, such as ground or camera placement, assumes the player starts near zero.

For the descent, FallSpeedPChute is 0.1f, a third of the free-fall FallSpeed of 0.3f, so the parachute drops very slowly. Raising it to 0.2f gives a faster but still slowed descent. FrontSpeedPChute stays at 0.2f. A quick check should confirm that the player starts at y = 1000 and that the parachute fall rate sits between no fall and free fall.